Moving or resizing an element on a card with the mouse cannot be undone. Undo should put the element back where it was, at its old size, and Redo should move or resize it again. Today a stray drag cannot be reversed short of fixing it by hand.

The pick box starts a drag in ctl_MouseDown and a resize in its handle mouse-down. It ends each one in the matching mouse-up, which only repositions the handles and repaints. Nothing is written to the face's undo list, so undo knows nothing of geometry changes. I'll capture the control's Bounds when either gesture begins. When it ends, if the bounds differ, I'll add a Classinputstore with the element's current properties but the earlier size and location, marked as a changed element (2). I'll also mark the document dirty and enable the undo controls. That reuses the existing undo path instead of adding a separate geometry stack. The bounds check matters because a plain click to select starts a drag without moving anything, and it must not leave an empty undo step.

The test should drag a rectangle 20 by 10 pixels, undo, and assert the element is back at its start point. Then it should redo and assert the offset location. Undo and redo replace the control with a new one, so the test must look the element up again rather than keep the old reference. A resize test is probably worth adding later.